The settings dialog that the scene builder creates has no row of section buttons, so its button-group behaviour cannot be exercised in tests. It should get a sections bar with Graphics and Language buttons that act as one group, plus a Close button in the same bar. Close should cancel the dialog and stay outside the group's selection.

Today Menus.Settings builds the "Settings" dialog with a title, the graphics button, quality levels 0 to 5, the three pipelines, the languages as toggle groups, and OK and Cancel. Nothing in it resembles a button group. The project's own settings dialog probably has such a bar, so a test has no way to reach the grouped colour switching or the close path through the group. I'll add a "Sections" object under the dialog target that carries a ColorBasedButtonGroup, with Graphics and Language buttons as its children. Close also sits in that bar. It gets wired to DialogInstance.DoneCancel through the existing Button helper.

The edge case is Close. Because it is a child of the group, the group would probably treat it as a selectable section. Marking it with a ButtonGroupElement whose IgnoreGroup is true keeps it out, which is more faithful than parenting it elsewhere. Tests should check that selecting Graphics or Language recolours only those two, and that Close cancels the dialog without changing the selection. The summary comment needs updating to mention the sections bar.